Several generation utilities misbehave. The facade mesh for a footprint with a hole fills the hole instead of leaving it open. Picking a random point inside a polygon with a seeded generator still changes with Unity's global random state, so seeded output does not repeat. The quad tree misses an item that spans several quadrants when the query touches a quadrant other than the one the item was filed in. A weighted set loaded through JsonUtility fails on its first pick. Repeated picks that share one generator keep returning the same element. Seeded map generation should be repeatable and correct.

The test file holds the expectations, so I start there. The facade test with a hole says, in its own comment, that the hole goes in as a plain contour and Triangle.NET fills it, so it asserts the full 400. The wanted result is 400 minus the hole's 100, which is 300, and the mesh should also get some UVs with y above zero. The mesh code that cuts the hole lives elsewhere. Here I only change the expected area and add the UV check.

For random points, GetRandomPointInsideUsingTriangulation receives a Unity.Mathematics.Random, but it picks the triangle index with UnityEngine.Random.Range. The seed therefore decides the position inside a triangle but not which triangle is used. Switching to random.NextInt over the same range fixes this. The test reseeds the global state with five different values and passes the same seeded generator each time. All five points must then be equal.

The quad tree stores every item in exactly one node. A split node keeps nothing, and an item spanning quadrants lands in the first child it overlaps, in TL, TR, BL, BR order. A query limited to TR never reaches the TL child, so the item is missed. I could insert the item into every overlapping child, but then Count and enumeration would see duplicates. Instead, an item overlapping more than one child stays in the split node. The split step then removes only the items that fit a single quadrant, and it no longer clears the whole set. Count now starts from the node's own set. FindObjects and IsOverlapping probably need to check the split node's own items before going down; I still need to confirm that. The test uses maxObjects of 1, a box straddling x = 50 and a small box in TL that forces the split. It checks a count of 2, a query inside TR that returns only the wide box, and IsOverlapping for both a Rect and a Polygon.

WeightedSet has two problems. First, a set restored by JsonUtility can come back with a null _partialSums, and the readonly field cannot be reassigned. I make the field writable and create it lazily in Add and in GetRandomElementByBias. Second, GetRandomElement receives the Random struct by value. Its NextFloat advances only a copy, so callers in a loop get the same pick every time. Passing the generator by ref fixes this. Every caller has to change: the tombstone, tree, balcony and trash-container generators, plus any others that a search turns up.

The WeightedSet test restores a set from JSON with weights 1 and 3. A bias of 0.2 must return "a" and a bias of 0.3 must return "b", which confirms the partial sums are rebuilt. Twenty picks with one shared generator must return both elements.